When a taxonomy node's rule is changed to a wildcard pattern such as "milan*" on a running service, profiling does not reliably follow it. This shows up once the profiler has already produced a match. Rules set after that point should take effect at once, and the old rule should stop matching.

In TaxonomyProfiler.OnTaxonomyChanged, when the searcher is an UpdateableProspectiveSearcher<int>, the change is applied incrementally to the term-hash searcher. That searcher can only hold rules that SimpleQuery.TryCreateFromLuceneQuery accepts, so it probably drops wildcard, prefix, fuzzy or range rules without complaint. The profile then misses "Milanese". When a node is edited from a plain term to "lyon*", the old rule disappears but the new one never arrives. My fix is, for a non-deleted change whose rule parses but cannot be turned into a SimpleQuery, to clear cs so the code takes the non-incremental path. I would rather route only the rules it cannot hold away from incremental updates than drop incremental updates for every change. An empty rule, a rule that fails to parse, and deletions all keep today's behaviour.

The service test has to profile "Paris" first so a match has already happened. It then adds Italy, sets its rule to "milan*", and checks that "Milanese food" maps to /Europe/Italy. Next it changes France's rule to "lyon*" and checks two things: "Paris" now profiles empty, and "Lyonnaise food" maps to /Europe/France.